Erasing a pet slot leaves its cloth, collar and socks selections saved. A new pet created in that slot then shows up still wearing the previous pet's outfit. Erasing a slot should clear every equipped accessory so the slot truly starts fresh.

The erase routine in PetData resets a set of per-slot ObscuredPrefs keys to 0, including glasses, wings and trail, using the "XToUse_PetSlot_" + slotNum naming. It then logs "Slot: N Erased". The newer accessory categories (cloth, collar, socks) are probably stored under keys with the same pattern, but the erase routine never touches them. Their values survive an erase and carry over to whatever pet next occupies the slot.

The simplest fix is to add three more SetInt calls to 0 for ClothToUse, CollarToUse and SocksToUse, keeping the exact naming used where those keys are read and written. I still need to check those spellings elsewhere, because a typo here would silently leave stale data. I'm assuming 0 means "none equipped", as it does for the other accessories. A test should erase a slot that has all three equipped and assert each key reads 0 afterward.